The level select dropdown code holds single-use local variables that add nothing: one for the computed scrollbar position and one that just copies the target level id. Tidy these up so the code reads more directly, and keep the scrolling and selection behaviour exactly as it is.

In the dropdown, the method that opens the list computes a scroll position as 1 minus the current value divided by the level count. It stores that in a local called scrollValue and then assigns it to the scrollbar on the next line. SelectLevelId copies targetLevelId into a local called id. It then walks _levelList.Levels, comparing each entry to id and breaking on a match while counting the index. Neither local adds meaning or guards against anything. They are pure indirection, in the same spirit as the other inline cleanups going on alongside this one.

I'll assign the expression straight to scrollbar.value and compare against targetLevelId directly. The float cast on the count stays, so the division keeps giving fractional values, for example 0.75 for value 5 of 20. Inlining changes no evaluation order or edge cases. An empty level list still divides by zero just as before, which is outside this tidy-up. A quick check that opening the dropdown still scrolls near the selected level, and that selecting a level id picks the right index, is enough.